Code in the Obnedor namespace calls ResourceManager by its bare name for atlas and texture loads, bundle name normalization, and the assetBundleAutoCaching setting. Once another type called ResourceManager can be seen from these files, the bare name is ambiguous or resolves to the wrong class. Then the blackhole popup, the clear effect, the stage backgrounds and the boss animation either fail to build or call the wrong loader. Every such call should clearly target the Shanghai resource manager, and behaviour should stay exactly as it is.

In this popup the constructor saves ResourceManager.assetBundleAutoCaching into a field and turns caching on while the popup is open. OnDestroy releases the blackhole bundles and then puts the saved value back. SetNo loads the blackhole_fill and blackhole_map atlases through ResourceManager.LoadUIAtlas, with bundle names passed through NormalizeBundleName. All of this uses the unqualified name. That name now probably clashes with another ResourceManager, possibly Unity's or one added elsewhere in the project. I need every call to go to the Shanghai one.

I could add a using alias or a using directive at the top of each file. An alias is easy to miss, though, and a plain using brings back the same ambiguity. So I'll write Shanghai.ResourceManager in full at each call site, for both the method calls and the property reads and writes. The cost is some extra text, but a reader can see exactly which class each call uses. The argument strings and callback bodies stay as they are. The same rewrite applies to the clear-effect loader, the stage background loaders, the ns_bg_d and ns_bg_sea BUNDLE_NAME properties, BossAnimationControl, and the other callers. AssetBundleHolder.ReleaseAssetBundle is a different class and keeps its current form.

The change in this file that can actually go wrong is the save and restore of assetBundleAutoCaching. The read in the constructor and the write in OnDestroy must both name the same Shanghai property, or the setting will not be put back correctly. A build check is the main proof. After that I'd confirm at runtime that the setting has its earlier value after the popup closes, and that the men/line sprites still pick up the three-digit number from setNo.